In the host's map-generation setup, the sound sphere that PropGenerator places in each map chunk is an empty shell: it has a SoundSphere component but nothing that plays a sound. Chunk ambience stays silent. The camera rig also has no proper audio listener setup, so SoundSphereManager has no listener whose position it can follow. I want each chunk's ambience loop to start on its own and the rig to carry Wwise listeners the way the game expects, so that exploration ambience is audible and behaves as it does in the game.

Today the props setup builds the sound sphere inline. It creates a prefab called "SoundSphere", adds a SoundSphere, and assigns it to props.SoundSphere. Nothing posts an event, so the chunk ambience never starts. SoundSphereManager keeps the sphere at the chunk edge nearest the listener, and it follows WwiseAudioListener.Instance. Without a listener object on the rig, it probably has nothing to track.

I'll move the sound sphere into the audio content helpers, next to the other sound builders, and have the props setup call that helper. The sphere gets a WwiseSFX whose start event defaults to Play_amb_chunk_loop. Its stop event is the same name with "Play_" replaced by "Stop_", so one argument names both. It also gets playOnStart and the SBExplorationGeneral soundbank, all set through Serialized because these are serialized fields. A second helper adds AkGameObj and AkAudioListener to both the main camera and the rig's listener object, then adds WwiseAudioListener to the listener object with MainCamera pointing at the camera. The camera holds Wwise's default listener until WwiseAudioListener starts and takes over the listener role. Whoever builds the camera rig still has to call this helper, and I need to check where that rig is created.

The stop-name derivation assumes the event name starts with "Play_". Any name without "Play_" in it would give a stop event identical to the start event, which is worth noting. A test should check that the prefab has exactly one SoundSphere and one WwiseSFX, with the expected start and stop names, playOnStart set to true and the exploration soundbank. It should also check that the listener's MainCamera is the camera passed in and that both objects carry AkAudioListener.